The wrapper's PropertyType enum no longer matches the values the underlying MDM API returns. Codes 21 and 22 are read as Document and Object, and the real Document, Object and Formula codes are misread, while chart and property-group properties have no member at all. Property types must map correctly so callers stop misclassifying properties. PropertyCollectionOptions should also accept the standard option set under the name the API uses.

Right now PropertyType numbers Document, Object and Formula as 21, 22 and 23, directly after Table at 18, None at 19 and Reference at 20. The values coming back from the native side put Chart at 21, PropertyGroup at 22, and Document, Object and Formula at 23, 24 and 25. Any cast from a raw ushort therefore gives the wrong member: a chart property reads as Document, a group reads as Object, and a real document reads as Formula. I will renumber those three and add Chart and PropertyGroup so every native value has a member. None and Reference keep 19 and 20. In PropertyCollectionOptions I am adding Standard as an alias of Default. I am also grouping the explicit high-bit members, OwnNotDeleted through IncludeFromCustomFormats, at the top of the enum. Their values do not change, so that part is cosmetic.

Renumbering breaks anything that stored these enum values as integers, such as serialized settings or a database column. Those places need a look. Code that switches on PropertyType by name still compiles, but it probably needs new branches for Chart and PropertyGroup, or they will fall into a default case. A test should cast 21 through 25 to PropertyType and check they give Chart, PropertyGroup, Document, Object and Formula. It should also check that Standard equals Default.